The version-update code is hard to read because of unclear names. The static list of bundle names read from the resource list is called `Loc0BundleList`. The locals in the version-check request are called `unreEcho`, `_echo` and `temp1`, and none of these names says what it holds. I want the list and those locals to have names that state their purpose, so that anyone working on the update flow can follow it without guessing. Behaviour must not change at all: the same URL is requested, the reply is parsed the same way, and the same callbacks run.

At present `VersionUpdate` walks `arrResources` and appends each entry's "name" to `AssetsManager.Loc0BundleList`. The existing comment notes that this list is only ever appended to, so a second call adds every name again. In the online check, a query string carrying version, package name, platform, channel and language is formatted into `unreEcho`. That string goes to `UnityWebRequest.Get` with an 8-second timeout. The reply text is stored in `_echo`, parsed into `temp1`, and "code" and "downloadUrl" are read from the parsed result. The problem is only the naming. It is unclear what "Loc0" or "unreEcho" is meant to mean, and that unclarity makes the flow harder to review.

I'll rename the static field to `LocalBundleList` in the `AssetsManager` declaration as well as at this use site. It is a public static, so other references to `Loc0BundleList` elsewhere in the project probably exist. I still need to search for them, or the build will break. The locals become `checkUrl`, `replyText` and `reply`, which say what each one holds.

I'm deliberately not touching the duplicate-append behaviour that the comment describes, the timeout value, or the error handling. Mixing a behaviour change into a rename would make both harder to verify. The format placeholders and the argument order must stay exactly as they are, so the requested URL is byte-for-byte the same. No new test is really needed for a pure rename. A successful compile, plus a check that the version check still reaches `FinishCallback` on a NO_UPDATE reply and that the bundle list fills with the same names, pins down that nothing shifted.